Several OpenSSL bindings corrupt memory. Reading an X509 name, a cipher's protocol version or an object's short name can crash or corrupt the heap, because memory the library owns, or memory it allocated, is released the wrong way. SSL_peek writes the peeked bytes over the caller's pointer variable instead of into the buffer. Several X509 imports point at a library that does not export them, so those calls fail to bind. The ASN1_TYPE and DES_KEY_STRUCT structs do not match the native layout. Strings and peeked bytes should come back intact, and those structs should marshal with their real size.

Right now X509_NAME_oneline, SSL_cipher_get_version and OBJ_nid2sn are declared to return string. For that return type the interop marshaller copies the native char pointer and then frees it with its own allocator. SSL_cipher_get_version and OBJ_nid2sn return static strings that the library owns, so freeing them is plainly wrong. X509_NAME_oneline, called with a null buf as its wrapper does, returns memory from OpenSSL's allocator, so freeing it with the runtime's allocator is also a mismatch. The existing comment even warns that a buffer passed in would be freed twice. That shows the declaration is fragile.

My fix is to have all three return IntPtr and make ownership explicit. For the two static strings, the caller reads with Marshal.PtrToStringAnsi and never frees, and I'll document that on SSL_cipher_get_version. For X509_NAME_oneline I'll import CRYPTO_free from libeay32.dll. The wrapper then copies the string with PtrToStringAnsi and hands the pointer back to OpenSSL's own allocator. I could instead pass a managed buffer and skip the allocation entirely. But the wrapper already ignores buf and passes null, and keeping that path means the result never depends on a size the caller guessed. The comment moves from "buf must be null" to "caller must release with CRYPTO_free". If the call returns null, PtrToStringAnsi gives back null, and CRYPTO_free on a null pointer should be harmless, though that is worth a quick check against the OpenSSL build in use.

SSL_peek takes buf as ref IntPtr. The native side therefore receives the address of the managed pointer variable, and up to num bytes are written over it and whatever follows. Its comment describes that as intended, but it is simply a bug. SSL_read and SSL_write already take a plain IntPtr to the buffer. SSL_peek should match them, with the same pinning rule. Every caller of SSL_peek, SSL_cipher_get_version and OBJ_nid2sn now has to change, because a string or ref argument no longer fits. I still need to go through the call sites and convert them to PtrToStringAnsi or pass the buffer pointer directly.

X509_new, X509_free, X509_get_ext_count, X509_get_ext, X509_EXTENSION_get_object and X509V3_EXT_get are imported from ssleay32.dll. They live in libeay32.dll, where X509_get_issuer_name and the RAND and OBJ functions are already imported from. A call to any of them probably fails with an entry-point-not-found error at first use, so I'll retarget them all to libeay32.dll.

The same kind of mismatch exists in the structs. ASN1_TYPE declares VALUE only as a nested type, so marshalling carries just the int type field. The union also has a string member that would be marshalled as an owned LPStr. I'll make value a real field and give VALUE an explicit layout with every member at offset 0, and ptr becomes an IntPtr. DES_KEY_STRUCT has the same problem: ks is a nested type rather than a field, so only weak_key marshals. I'll add ks ahead of weak_key, as in des.h, and give the key union an explicit layout with des_cblock and the two-element deslong array both at offset 0. I'll rename the nested type to KS so it does not collide with the field name.

The struct sizes are what a test can pin down cheaply. DES_KEY_STRUCT should be 12 bytes with weak_key at offset 8. DES_KEY_SCHEDULE should be 16 of those. ASN1_TYPE should place value at IntPtr.Size and total twice IntPtr.Size. The string ownership fixes are harder to assert directly. At minimum, X509_NAME_oneline through the wrapper should round-trip a real certificate's issuer without crashing.